Some local names in the event-editing code say something other than what they hold, which makes the split-a-series logic hard to follow and review. When a recurring series is split at an occurrence, the value returned by `EndSeriesBefore` reads like an end point (`endedAt`, then `used`), yet it is the number of instances still left for the new series. In the function that places an edited time in an event's zone, the existing start value is called `base_`. The names should say what the values mean, and behaviour must not change at all.

At the split, `EndSeriesBefore(resource, occurrence.OriginalStart, local)` runs before the master is cloned. Its result is pattern-matched as an int and, when the old rule had a COUNT and `SameRule(rule, master.Rule)` holds, it becomes the new rule's COUNT through `Math.Max(1, ...)`. The comment's own example, COUNT=10 split after 4 instances leaving 6, shows that this value is what remains, not where the old series ended. So `endedAt` and `used` point the reader the wrong way. I will call them `remaining` and `left`. The condition also binds `rule.Count` to `count` and never uses it. I will write that check as `rule.Count is not null`, which keeps the same truth value and drops the unused binding.

Further down, the code that turns a local wall time into a value keeps the frame of a non-all-day template, and it names that template `base_`. The trailing underscore adds nothing and the name is vague. `existing` says what it is: the value the event already had. The name is used to switch on `Kind` and to resolve and reuse `TzId` in the zoned case, so every one of those uses has to be renamed with it.

Nothing here should change what the code does. The conditions, the `Math.Max(1, left)` floor and the zone conversion all stay exactly as they are. I am doing the same kind of tidying in the other files that are changing with this one. The current split tests should pass unchanged. If none exists yet, a useful test is a COUNT rule split partway that checks the new series' COUNT equals the instances left, plus one where the frequency differs, so the COUNT is not carried forward.